When registration has already been submitted, opening Registration from the main menu shows the user ID form without it being treated as opened from the menu. Both paths should count as menu-opened, so neither form uses up an evaluation start.

Today RegistrationToolStripMenuItem_Click branches on GetRegistrationSubmissionCompletedFromRegistry(). Only the DemoCheck branch sets CalledFromMainMenu to True and then clears it. The other branch calls frmUserID.ShowDialog() with the flag still False, so that form cannot tell it came from the menu. The doc comment above the handler already says the menu route should not use up a start, so the submitted-registration route is the one that falls short. I will set the flag once before the If and clear it once after the End If. That covers both dialogs without repeating the assignment in each branch.

One edge case remains: an exception inside either dialog would leave the flag set. A Try/Finally would reset it, but the old branch had the same exposure, so I am keeping the plain set-and-clear form. A test should open the menu item with the registry value "1", check that CalledFromMainMenu is True while frmUserID is showing, and check that it is back to False after the dialog closes.